In the tobacco duty view model, the local variable that holds the fixed non-EU limits is named as if it held single-country limits. This misleads anyone reading the code that sets the minimum and maximum values. The name should say what the variable holds, and behaviour should stay exactly as it is.

The method sets the minimum and maximum of each tobacco category: cigarettes, cigarillos, cigars and loose tobacco. The minimums are all zero. The maximums come from DutyLimitsTobaccosCalculatorService.DutyLimitsTobaccosNonEu. The comment already says the maxima always use the fixed non-EU limits and not the DutyLimits property. The local is still called singleCountryDutyLimits, though, and that name points to a per-country or EU concept. A reader could think the bounds depend on the selected country. I'm renaming it to nonEuLimits so the name matches both the comment and the value it holds.

This is a rename within one method, so the source and the assigned values stay the same. No other files are changing alongside this one. Existing tests should pass unchanged. A test that compares each maximum to the NonEu limits would pin down that behaviour.